Two dongle problems need fixing. When a rescan finds no older-model dongles, entries from the previous scan stay in the device list, so stale devices show up. Writing a log entry also throws to the caller when the event source can't be created, which happens without administrative rights. Stale devices should be dropped on every scan, and logging should never break the caller.

In the enumeration routine, `iDevicesCount` is reset to zero on every call. `lstUsbDongleLed`, though, is only cleared inside the `count > 0` branch, so if no older dongles are found, objects from the earlier scan stay in the list. The 5702 dongles are then appended after them. I'll clear the list unconditionally, right where the count is reset, so the list and count always start empty together. The inner `Count > 0` / `Clear()` stays; it becomes redundant but does no harm. I'll update its comment. A test should enumerate once with an older dongle present, then again with none, and check that the list holds only what the second scan found.

In the logging method, `SourceExists` and `CreateEventSource` sit outside the existing try around `WriteEntry`. A non-admin process therefore gets an exception from what is only a diagnostic call. I'll wrap the source check and creation in their own try, set a flag only on success, and skip `WriteEntry` when the source isn't ready. This is better than pulling everything into one try, because it keeps the existing write handling unchanged. A test should run without elevation and confirm the call returns without throwing.